Today a treasure-detail request can only carry a single treasure id. Screens that need details for several treasures have to send one request per treasure. The request should be able to ask for several treasures in one round trip, so those screens can load all of their details at once.

GetTreasureDetailReq currently holds one optional int, treasureId, on proto field 1. It has a DefaultValue of 0 and a public setter. The message itself is fine; it just cannot express "these treasures". I want field 1 to become a repeated int. The alternative would be a second, list-valued field alongside the old scalar, but that leaves two ways to say the same thing, and the server would have to merge them. Keeping tag 1 with TwosComplement format means the element encoding stays the same. I will follow the generated-code convention for repeated members: a readonly List initialised inline, a getter only, and no IsRequired or DefaultValue.

Callers that currently assign req.treasureId = x will no longer compile. They need to switch to Add, and each one still needs a look. The server's definition of the message must change to repeated as well. Its handler and the reply also need checking, so that details for many ids come back in a usable form. A test should round-trip a request holding several ids and one holding none, and confirm the list serialises and parses back intact.